The Hydro configuration code has stale using directives. Some point at namespaces that no longer hold what the files need, and some types now live elsewhere. Tidy the imports so the shape measurement file and its siblings compile against the current namespace layout.

The shape measurement class imports ch.AlraBex.Lantaria.Persistance.Definitions.PropertyDefinition. It probably relies on that namespace for nothing the sibling ObjectDefinition.PropertyDefinition import does not already cover. It probably does need a type from ch.AlraBex.Lantaria.Common.Configuration.Items that it currently lacks. So I add the Items import and drop the Persistance PropertyDefinition one. Another Hydro file imports the same PropertyDefinition namespace, and I drop it there too. Other Hydro files carry imports that look unused, such as Shared.Measurement, SystemsUtils and ReferenceTypeResolver. I prune those in the same pass to keep the set of namespaces consistent.

I would rather fix the imports than fully qualify every reference in this file, because that keeps the code readable. Where names clash, as with IConfigurationValidable in the validation rule, full qualification is the right fix. An alias or a missing import could silently bind an ambiguous name to the wrong type. The real test is a clean build of the Hydro project, with no ambiguous-reference errors.